Pressing 2 should play a single attack and then let the player carry on, but today the player never leaves that state. A jump from an upward swipe should also end with the player running again. Both need regression tests so the runner stays playable.

In PlayerController, key "2" also meets the condition that sets ActionState to 4 and starts PlayActionSequence. That is the same path taken when anim1 is 4, which Health and PlayEndSequence use when the run is ending. So the attack key probably fires the end-state action along with the attack, and the player ends up stuck. I am moving that branch to key "3" rather than adding ordering guards, because "2" has to mean attack only. For the same reason, SwipeInput's vertical checks become an else-if chain, so one release maps to one action. Health now drains only while unpaused and stops at zero. PlayEndSequence sets a new `ending` flag so it runs only once, even if anim1 stays at 4.

In the tests, the attack case keeps the Player line after "key 2" and checks that it differs after "wait 1". The swipe case checks that "swipe SwipeArea up" followed by "wait 4.1" shows anim=Run1.